The live view model is hard to read and easy to get wrong. In the server-time sync, the variable holding the network time is called the local time and the other way round, so the log line and the branch logic read backwards. Millisecond/tick conversions use a bare 10000 in several places, and some locals are unused or always true. Nearby view models have misspelled names and unclear locals. I want this cleaned up so the code says what it does, with race timing and server-delta results exactly as they are now.

In the hourly subscription that computes _ltmServerTimeDelta, the value from InternetDateTime.GetNetworkTime() goes into a variable named localTime, and DateTime.UtcNow goes into one named ntpTime. Every comparison and subtraction after that is written against those wrong names. The arithmetic still comes out right: when the device clock is ahead of the network clock, the difference is negated and added to the server delta, as the existing comment describes with its -500 + 1,200 = 700 example. But anyone who reads the branches at face value gets the sign backwards. The warning log also uses the placeholders {arg1} {arg2} {arg3}, which tell the reader nothing.

The fix is to swap the two names at their declarations and swap every use to match, not to rewrite the math. Then each branch tests the same thing it tested before: device ahead of network gives a negative correction, device behind gives a positive one, and different dates fall back to the plain server delta. I'll also rename the log placeholders to {localTime} {ntpTime} {delta}. The logged values stay in the same order, device time first and network time second, so only the labels change. I'm leaving the (int) cast on TotalMilliseconds and the multiply by -1 as they are, so the truncation behaves exactly as before.

The literal 10000 turns up in RaceElapsedTimeTicks, in the mapping of the server start time onto the local clock, and in the re-anchoring when the longest FinalTime passes the elapsed time. Each of these converts between milliseconds and DateTime ticks, so TimeSpan.TicksPerMillisecond names the intent and has the same value. In RaceElapsedTimeTicks the name stays as it is even though the result is milliseconds, because changing a public property name reaches further than this cleanup should. LengthsSwamNow in the lane item does the same conversion and gets the same treatment. There I'll also drop the redundant float cast on Speed, because the left operand is already a float and the division stays floating-point.

Some dead code goes too. In the live-race and heat-selection handlers, a local CancellationToken is set to CancellationToken.None and used once, so I'll pass CancellationToken.None directly. In the polling Task.Run, RaceIsRunning is never set to anything but true, and it's joined with a non-short-circuit &. Removing it leaves the loop running only on the cancellation check, which is all that ever stopped it. In the lane loop, item is just another name for raceItem and laneAdjusted is used once, so a single += on raceItem.Lane does the same work. That relies on the race item being a reference type. It probably is, because the compiler wouldn't allow changing a member of a value-type foreach variable.

Alongside this, a few misspellings in other view models get fixed: callerMemeberName, _anitmationNeedsToStart, remaningTime, plus locals like testing and aEstimatedLapsCount. A "previous" lookup that used a variable called nextMeetEventHeat gets a name that matches what it returns. The ternaries that return true/false become plain negations, and a string literal class name becomes nameof. None of these are public members, apart from whatever the CallerMemberName parameter name exposes, so nothing outside should need updating. I'll still do a quick search for each old name to be sure.

A test should fix the delta calculation with fake clocks. Cover the device 500 ms ahead with a 1,200 server delta giving 700, the device behind giving a positive correction, and dates on different days giving the raw server delta. Run it on the current code and again afterwards, and the results should match. A second small test can check that RaceElapsedTimeTicks still returns 2,500 for a 2.5 s gap, which shows the constant swap changes no numbers.